The protobuf message classes for clan apply logs, and most of the other generated message classes in the Pb namespace, are full of casts that do nothing. Examples are casting a MemoryStream to Stream before passing it to Deserialize, wrapping literal field keys in (byte) before WriteByte, casting int to long, and casting a Deserialize result to the type it already returns. These casts make the serialization code harder to read and review. They also trigger redundant-cast warnings. I want them cleaned up across the message classes. Serialized bytes and deserialization behaviour must stay exactly the same.

In PBClanApplyLogResp and its nested ApplyLog, the byte-array Deserialize overloads wrap the buffer in a MemoryStream. They then call Deserialize((Stream)source, ...). Serialize writes each field key with stream.WriteByte((byte)8), and it does the same for 18, 24 and 32. None of these casts changes which method is called or what value is written. Dropping the Stream cast still leaves overload resolution at the Stream overload. That holds as long as no Deserialize overload takes MemoryStream or another more specific stream type. This is probably true, but I still need to check it in each class before removing the cast. The literal keys are constants that fit in a byte, so the compiler converts them implicitly. The wire output is therefore identical.

I am making the change as a pure cleanup rather than reworking the serializers. Examples of a rework would be switching to a shared key-writing helper or restructuring the scratch-stream handling. Those would touch behaviour, such as the Stack pop and push pairing and the required-field ArgumentNullException checks, and I want none of that here. The same pattern appears in the sibling classes, and they get the same treatment. PBClanApplyLog, PBClanSearch, PBClanRoomLogResp and the treasure messages have the same MemoryStream-to-Stream casts. Several Serializer methods use (ms as Stream).Close(), which becomes ms.Close(). The PBClanEditMode and PBClanEditModeResp Deserializer overrides cast a result to its own return type. PBErrorOnServer and PBDedicatedServerResp have (long) casts on ReadUInt32 results and on int lengths, and those widen implicitly. PBDedicatedServerResp also has an (int) cast on a key that is already an int.

The casts I keep are the ones that matter. These are the (ulong) conversions on enum, int and long fields before WriteUInt64, and the (int) step inside (ulong)(int)instance.status. An enum has no implicit conversion to ulong, and negative ints rely on the explicit conversion for their ten-byte varint encoding. I also keep the explanatory comments about scratch reuse, empty strings and length prefixes, because they still describe the code accurately.

A test should pin down round-tripping. Serializing an ApplyLog with a known PlayerId, PlayerName, SendDate and Level must still produce key bytes 8, 18, 24 and 32 in that order. Deserializing those bytes must give back equal values, and the same must hold for an empty PlayerName. A second case should cover PBClanApplyLogResp with a status and several ApplyLogs, so the tag 18 entries and the reuse of the cleared scratch stream are exercised. It is also worth checking that a null PlayerName still throws.